Tests that build a UI scene with several tabs, without opening just one, have to add each tab and then fill it in a separate statement. That is repetitive and easy to get wrong. Adding a tab should optionally accept the fill step, the way opening a tab already does, so multi-tab setups read as cleanly as single-tab ones.

Today `UiScene.Open<T>` takes an optional `Action<T> fill`. It calls `AddTab<T>`, runs `fill` itself, then calls `Start()` and `Show(tab)`. `AddTab<T>` only creates a screen holding the one tab and returns the first `T` it finds. Callers that need several tabs in one scene, such as the store test pairing garage and boosts and the new service test pairing garage and settings, cannot use `Open`, because it starts the scene and shows a single tab. So they call `AddTab` and then `Tabs.FillGarage(garage)` as a second step.

I'll give `AddTab` the same optional `fill` parameter and move the null check and call into it. `Open` then just passes its `fill` through. This keeps one copy of the fill logic, and `fill` still runs before `Start()` and `Show`, as it does now. Since the default is null, existing `AddTab` callers keep compiling and behave as before. The store test's paired add-and-fill calls can collapse into single calls. The analytics test in the new service tests then checks that a filled garage and settings tab behave properly in one scene.